In the network (jaringan) list, a recycled cell can show the status and agent-code labels as missing for a member who has those values. A second problem: when a tap opens a member's downline and the load fails, the view gets stuck. No later tap does anything, and the navigation level stays one step too deep. Labels should reflect only the member being shown. A failed load should leave the screen usable at its previous level so the user can keep browsing.

The cell's binding code resets vetDetailsLayout and parentInfo at the top, but it never resets lblStatusAgen or lblKodeAgen. Further down, those labels get IsVisible = false when STATUSAGEN (and probably the agent code) is empty, and nothing sets them back to true. Once a cell has bound a member with no status, every later member shown in that reused cell loses those labels. The fix is to set both labels visible alongside the other resets, so the existing hide conditions become the only thing that decides. I also want to rewrite the comment that says they stay hidden.

In the tap handler, FormJaringan.Level is raised before awaiting form.InitData(cif). If InitData throws, the rest of the method is skipped. That leaves IsLoadingJaringan true, so every later tap is ignored, and the level stays incremented. I'll wrap the await in a try/catch so execution reaches the existing cleanup. After it, I'll lower the level if form.JaringanLevel.Count < FormJaringan.Level. I'm using that check instead of decrementing inside the catch because InitData might fail after it has already pushed a level. Comparing against the count keeps Level matching what was actually loaded. The empty catch swallows the error without telling the user, which is acceptable for now, though it is probably worth logging later.

A test should bind a cell to a member with an empty STATUSAGEN and then to one with a value, and check that the labels come back. It should also make InitData throw and check that Level returns to its earlier value, that IsLoadingJaringan is cleared, and that a second tap still loads.